The Deserialize methods across the serialization classes use different names for the same leading boolean: bitAware, unk0, hasFlags, negate, decomp_mask. Some of these names suggest meanings the value doesn't have, which misleads readers. One neutral, descriptive name should be used everywhere.

In this class, Deserialize reads a native boolean first and throws FormatException if it is true. That means the variable is always false afterward. Each field read then passes bitAware == false, which is effectively always true, to calls like ReadValueByte and ReadValueString. The name bitAware claims a meaning that nothing here backs up. Sibling classes call the same value unk0, hasFlags, negate or decomp_mask, and negate and hasFlags are actively misleading. I'll rename it to leadingFlag, which only says where the value sits in the packet, and apply that name in every class that has this pattern.

The change is purely a rename. The true check, the exception and the arguments passed to each read all stay the same, and so does the per-file comparison style (== false versus !). Where a comment names the old variable, as the decomp_mask one does, I'll update it too. No new test is needed beyond confirming that existing deserialization still builds and passes.